The background road-scrolling script for the bike-select screen is hard to read. Its position updates use throwaway locals with unclear names (tmp, tmp111, who) and uneven indentation. The code should read plainly and match the cleaned-up position-update style used in the other scripts, with no change to how the road segments scroll or wrap.

Update in BgScript_BikeSelect1 currently checks whether road_[i] has an x above .02f. If so, it moves road_[0] and then every other element of road_ left by Time.deltaTime*speed. It does each move through a float tmp and a Vector3 tmp111: copy the position, overwrite x, assign it back. Otherwise it advances i, wrapping to 0, and pushes road_[i] to x = 124 by way of an int named who. The behaviour is fine. The noise is the extra locals, the opaque names and the odd indentation.

I'll keep the copy-modify-assign pattern, because a Transform's position is a struct and can't have its x set in place. I'll drop the intermediate float and the who constant, name the single Vector3 pos, and compute x straight into it. That matches the edits in BikeControlMain, RoadScript_BikeSelect and EnemySpawn. The order of operations and the values stay the same, so the scrolling and wrap point at 124 should not change. A quick check should confirm the segments still move left at speed and jump back to x = 124 at the same moments as before.